A stacking event factor type cannot be written out as XML or copied as text the way events, qualifiers and actions can. It should be copyable as text in the same column shape that Ingest_FromCachedGetList reads, so a copied factor type can be read back by that ingest path.

Today StackingEventFactorType has a Clone that deliberately skips traits, but no ToXML or ToCopy. Event, qualifier and action all have both. I give the factor type a ToXML that builds a StackingEventFactorType element with one child per column the cached list ingest reads: Avail, ID, Name, Description, Role, and XMLName, which is filled from XmlElementName. ToCopy is just that element's string form. I do not reuse the event-template wrapping the other types use. A factor type is not an event, and the cached-get-list columns are what already get parsed for this type. Traits stay out of the output, which matches Clone.

The existing ToXML and ToCopy on StackingEvent, StackingEventQualifier and StackingEventAction, and Clone on the first two, become Overloads. These shared names probably now coexist with a shared base, and that still needs a check. One edge case is an empty or Nothing Description, which should come out as an empty element rather than throw. A test should round-trip a factor type through ToCopy and Ingest_FromCachedGetList and pin that every column comes back equal, including the XMLName to XmlElementName mapping.